Four column-change requests (change type, create with default data, create with generated data, duplicate) each keep their own copy of the new column's type, width and identity and pass all of them into every AddColumn call. This duplicated state is fragile and easy to get out of step. The new column's definition should come from one shared place.

Right now ChangeColumnTypeCommandRequest stores _type, _width and _identity itself, and it is the only one of the four that marks _width protected. Its ProcessConversion hands all three to AddColumn twice: once for the temporary "_Converting" column with identity false, and once when it recreates the real column with _identity. The other three requests repeat the same pattern. I plan to move the three fields into ColumnChangeRequest. Its constructor takes them as optional parameters, so requests that never add a column can keep calling base(tableName, columnName). AddColumn then builds the SQL type from _type and _width by itself.

I am keeping identity as a parameter of AddColumn. The type change needs the temporary column without IDENTITY even when the final column has it. Type and width never differ between the two calls, so they can come from the fields. One edge case: _type defaults to null. A request that calls AddColumn without passing a type would then fail on the SqlTypes lookup, so that path still needs a check. Tests should confirm that a string column still gets nvarchar(width) and that the temporary column stays non-identity.